After a manual FTP download finishes with errors, the error list window shows errors from the current run and from every earlier run in the session. Each run should list only its own failures. The download dialog should also be released once it has been used.

When a manual download completes, the handler builds a Valmebex.Utilities.ListMsgBox from the accumulated errors and shows it non-modally, owned by this form. After that it resets the progress bar through ManualDownloadState(false). Nothing empties m_ManualErrors afterward, so the next manual download appends to the same collection. The dialog then repeats old failures. I clear m_ManualErrors right after errorList.Show(this), inside the branch that shows the errors. Clearing at that point is fine only if the list box copies or consumes the error data when it is built. I need to confirm that in ListMsgBox. If it holds a reference to m_ManualErrors, the open window would be emptied too, and I would have to pass it a copy.

Separately, the method that starts the download creates downloadFrm and never disposes it. I add downloadFrm.Dispose() after the dialog's result has been handled and before the else branch that shows srNoDataSelected. A test should run two manual downloads that both fail and check that the second error list holds only the second run's errors.